When a friend-mission mail's target user is no longer in the player's friend list, the mail row throws a null reference and fails to render. The row should still display, with an empty name before the cancel-order title and the default icon, rather than crashing the mail list.

In the friend-mission branch of MailItem, the code looks up the target friend with listFriend.Find on toUserId. It then reads missionFriend.name for the title and missionFriend.fbId to decide whether to fetch a profile picture. The existing comment already admits the assumption: if the friend isn't in the list, Find returns null and the next line throws. This probably happens when someone unfriends after the mission mail was sent.

I could skip the row or return early, but the mail itself is still valid and should stay visible and actionable. So I'm guarding both uses. The title uses an empty name when missionFriend is null, and the fbId check also requires a non-null friend, so the default icon remains. The frame sprite, cleared reason and hidden reject button stay as they are. I'll update the comment to describe this fallback. A test should set up a friend mission whose toUserId has no match in listFriend and check three things: no exception is thrown, the title is only the suffix, and no picture fetch starts.